When an applicant is marked as a non-natural person (法人公司機關學校) but no company name is given, the validator should report that the company name is missing. No test covers this today, so a regression in the applicant checks could go unnoticed.

The applicant checks are being reworked alongside this. The removal of placeholder company names now looks up the element inside the current node instead of by a document-wide index, and the country comparison now skips placeholder values. I want a test that fixes the user-facing result for a related case: a non-natural applicant with no company name should still get "第1位申請人：非自然人應填寫法人名稱。[ER20040007]".

The input should be minimal. It has one applicant with ap-tw-iid, ap-name-type set to 法人公司機關學校 and a representative, and neither ap-tw-comname nor ap-en-comname. That covers the element being absent, not just holding NA. I use Assert.Contains on the Check output rather than an exact match, because other messages may come up for this sparse record. The string also pins the "第1位" numbering for the first applicant.